On Mono/libgdiplus, pressing Rotate after a picture has been loaded and displayed crashes the whole program. Rotating should turn the picture a quarter clockwise, keep the crop box matched to the new orientation, and keep working on Linux as it does on Windows.

The rotate handler turns pbMain.Image, sourceImage and the display copy in place with RotateFlip. The display bitmap built in the fit-to-area code is created as Format24bppRgb and then drawn on through Graphics.FromImage. Under libgdiplus, turning a 24-bit bitmap that has already been drawn on frees it, and the process dies. The source image can hit the same case, so in the rotate handler I will clone sourceImage, dispose the old one, and turn the clone. For the display bitmap I would rather allocate it as Format32bppArgb than add another clone. It is cheap, it is still cleared to white, and it avoids the fault completely.

The rotate handler now swaps sourceImage for a copy, so any state still pointing at the old bitmap must not survive a reload. That is why the load path calls ClearHistory alongside resetting filterApplied. FormClosed needs the same call. A test should open a 60×40 gradient and rotate it. It should check that the size becomes 40×60, that the corner pixels land where a clockwise turn puts them, and that ddCropHeight follows the new orientation.